The QV11 navigator code for sheet objects should build on its own, without the shared IxroRa Common library. Today this file imports a retry namespace from that library, and once the library's usings are dropped across the QV11 project, plain type names such as TableBox, PivotTableBox, StraightTableBox, Graph, GraphBasics and Container can become ambiguous. The file then fails to compile. It should compile cleanly and keep working exactly as before: same dimension and expression counts, same empty-table checks, same chart-type switching, and the same export and show/hide behaviour.

This class wraps a Garvovex.IxroRa11 sheet object and branches on EntityType throughout. It casts _sheetObject to TableBox, PivotTableBox, StraightTableBox or Graph to read dimension and expression counts, row counts, total positions and frame visibility. ChangeChartTypeAndProcExecute temporarily turns a chart into a straight table through GraphBasics. GetShowSheetMethod and GetShowContainerMethod test the owner against Sheet and Container. All of these names are written bare today and resolve through the file's using directives.

The wider goal is to cut the QV11 project loose from Engine.Navigator.IxroRa.Common. Related files are dropping their Common usings and pointing their Constants alias at Engine.Navigator.IxroRa.QV11.Constants instead. In this file the only Common import is Engine.Navigator.IxroRa.Common.Retry, and I can't find a use of it, so it can go. The harder part is the Garvovex.IxroRa11 type names. Once the project stops depending on the shared code, some of these short names probably collide with types visible through the other imports: Engine.Navigator.SolriRex, Engine.Navigator.IxroRa.QV, and the QV11.InternalModel namespace or the enclosing QV11 namespace. Container and Graph are the likeliest clashes, but I don't want to rely on which ones happen to be unique today. I still need to check exactly which candidates the compiler reports as ambiguous.

I could add per-type using aliases at the top of the file, or a namespace alias like the QE alias the new cache file uses. Instead I'll write each COM type fully as global::Garvovex.IxroRa11.X at the point of use. The global:: prefix cannot be captured by any nested namespace that happens to contain a Garvovex segment, and it adds no new file-level names that could themselves collide later. It also makes the target type obvious at every cast, which matters in code that reassigns _sheetObject mid-method. I'll leave Sheet, SheetObject and IGraphProperties unqualified, since they are not among the names I expect to clash. If the build still flags them, I'll treat them the same way.

Behaviour must not move at all. Every `as` cast still targets the same Garvovex.IxroRa11 interface, so null results stay where they were. That covers the case where the re-fetched object after SetChartType is not yet a StraightTableBox, which triggers Document.ForceRefresh(false) before fetching again. The etPivotTable and etChart branches that read rows through a temporary straight-table switch keep casting to StraightTableBox inside the lambda. SetFastChange keeps its signature apart from the spelled-out GraphBasics parameter type. The `cntner is Sheet` test inside GetShowSheetMethod stays as it is.

Other files are being cleaned the same way: unused usings removed, a LinqExtensions call fully qualified, and small helpers like the column properties interface and the field-format extension now live in QV11 itself. I still need to check for any remaining references to Common types across the project, because this file only needs Retry gone if nothing here calls into it.

A test should check that the project compiles without a reference to the Common assembly. It should also check, against a document with a table box, pivot table, straight table and chart, that the dimension counts, expression counts, empty checks, total positions and window titles come back the same as before. For a chart and a pivot table, ChangeChartTypeAndProcExecute should leave the object in its original graph mode afterwards.